The UiTip component keeps its DOTween animation in a private field spelled "quenece", which is a misspelling of "sequence". It is confusing to read and to search for. Rename the field to the correct spelling so the code reads clearly. The tip animation must keep exactly the same timing, easing and completion behaviour as it has now.

UiTip stores the DOTween Sequence that drives the tip in a private field named quenece. In the show routine the field is built up in steps. It scales in from zero over 0.4 s with OutBack easing, and a fade-in is inserted at 0.25 s. It then holds for showTime. Last, it moves up by the 50-unit offset while fading out over 0.3 s, and an OnComplete callback closes it out. The name is just a typo for "sequence". It makes the code harder to scan and harder to grep.

The field is private, so every use should live inside UiTip. The uses I know of are the declaration and the assignments and calls in the show routine. Other parts of the class that I haven't reread, such as Awake or any cleanup that kills the tween, may also refer to it, so I'll check the whole file. If any reference is missed, compilation will flag it. Serialization isn't a concern because the field isn't serialized. This is a pure rename with no change in behaviour, so no new test is needed. At most, a quick manual check that the tip still animates and destroys itself as before.